TAPI clients see the wrong call state for many calls because the translation from UCI participant states to TAPI states is built around states the UCI side does not actually report. Pending and ringing initiator states, parked and inactive conference legs, and barge-in calls end up mis-labelled, or fall through as Connected. The mapping should follow the UCI state set as it really is, so dialers and call-control apps show correct status.

Right now the switch on participant.UciCallState has several groups: ringing, alerting, offered and call-waiting states go to Ringback or Offering depending on IsCaller; initiated, dialing and both incoming-initiator states go to Dialing; the outgoing-initiator states go to Offering; hold-like states go to OnHold; released and hangup go to Idle; everything else becomes Connected. Most of those generic names do not match what the UCI side reports, and the states it does report, like ConferenceInactive or BargeIn, silently become Connected. PendingInitiatorIncoming is also lumped in with Dialing when it should read as Ringback.

I'll key the switch only on the initiator-specific states, Parked, ConferenceInactive and BargeIn, and drop the IsCaller branch, because the initiator states already say which side we are on. The UciCallState enum itself probably has to be cut down to the real set, and any other code that refers to the dropped members needs a look. Anything not listed still falls to Connected, so unknown future states fail open. A test should check each listed state's TAPI result and that an unlisted state maps to Connected.